The web application has no notion of signed-in users beyond the session itself. Requests are not checked against accounts. Nothing tells an open page about new or dismissed notifications, or that the user has been idle too long. Repeated login attempts are not throttled, and the API has no version handling. We want pages and API calls to require a valid user or deployment administrator, and notifications to arrive live. Idle users should be told their session timed out. Login attempts should be limited per client address, and unversioned API calls should default to version 1.0.

Right now the startup configuration registers request localization and the EslControllerInitializerSingleton, nothing else of our own. The pipeline runs routing, localization, session and EslControllerInitializerMiddleware, then maps the default controller route. There is no authentication step, no push channel to the browser, and nothing records when a user was last active, so a session timeout cannot be enforced or announced. The new account handling, deployment-admin sign-in, the EWS request authenticator and the UserHubNotifier background service all need to be registered here. UserHubNotifier is what forwards NotificationsHandler events to hub clients, pings every PingInterval, and sends TimeoutReached to users idle past SessionTimeoutHelper.SessionIdleTimeout.

Order in the pipeline matters. The activity update reads the session, so it has to run after UseSession. I put it before the initializer and authentication middleware so every request counts as activity; UpdateActivity probably ignores requests that have no session user. AuthenticationMiddleware comes after the initializer so the user tables exist when it looks up accounts. UseRateLimiter sits after UseRouting, so endpoint metadata can pick the "loginlimit" policy on the login actions. I use a fixed window rather than a sliding or token-bucket limiter because the goal is a simple cap: 20 permits per minute per remote IP. Rejections get 429 with a Retry-After of 60, which matches the window. One edge case is a missing RemoteIpAddress: those requests all fall into one shared empty-string partition. MapHub also needs SignalR registered in services, and I still need to check that it is.

API versioning defaults to 1.0, assumes that version when none is given, and reports supported versions. AddMvc ties this into the controllers. Tests should pin down several things. The 21st login within a minute gets 429 with Retry-After. Unversioned API calls resolve to 1.0. Hub clients receive ServerPing, and idle users get TimeoutReached unless timeouts are disabled.